The installer's system-update steps no longer compile against the current DbServices library. The code still uses the old names for the column-default kinds and the join kinds. It imports ValrirexDb as if it were a namespace, and it passes a bare null to a YaqlTableQuery constructor that now resolves ambiguously. Until this is fixed the installer cannot be built or shipped. I want the update steps to build cleanly against the library as it is now, with no change to the schema scripts they generate on MsSql, MySQL or PostgreSQL.

Right now this update step builds a list of DDL and DML commands. It renames the old Note ID column, drops and recreates the default on MySQL, adds a GUID column, and copies data with insert and update statements that join tables. To do this it refers to DefaultValueType.undefined and DefaultValueType.newUuid, to YaqlJoinType.CrossJoin and YaqlJoinType.LeftJoin, and to a plain using of JALMEFEN.DbServices.Model.ValrirexDb. None of these match what the library now exposes, so the file fails to compile. The sibling SysUpdates step has the same kind of problem with DefaultValueType.NoDefault and DefaultValueType.NewSequentialGuid.

The cause is a rename in the library, not a logic fault here. The default kinds are now None, NewUuid and SequentialId, and the join kinds are CROSS and LEFT. ValrirexDb is probably a type whose members the code uses unqualified, so it needs a static import rather than a namespace import. The YaqlTableQuery constructor also now seems to have more than one overload that accepts null as its second argument. That makes `new YaqlTableQuery(table, null, "gr")` ambiguous.

I'll follow the renames rather than add aliases or shims inside the installer. Keeping the old names alive locally would hide the drift and leave two vocabularies for the same idea. For the constructor, I'll cast the null to List<YaqlJoin>. That picks the overload that takes the join list, which is what the call meant: no joins and the alias "gr". The alternative is to build an empty list. That would pass a non-null value, and I can't be sure the constructor treats an empty list and null the same, so the cast is the closer match. I still need to check that the other overload doesn't do something different with a null that the old call happened to reach.

The mapping is the part that needs care. undefined and NoDefault both become None, so None must really mean "no default clause" in the DDL generators. It must not mean "keep whatever is there". This matters most in the MySQL branch. There the copied definition gets RawValue "-1" and type None and is handed to CmdColumnDefaultDrop, and the drop must not start to emit a literal -1. The guard `column.Default.Type != DefaultValueType.None` has to keep firing exactly when a default exists. newUuid maps to NewUuid and NewSequentialGuid maps to SequentialId, and the two must not be swapped. One is a random GUID default and the other a sequential one, and swapping them changes index behaviour on MsSql. CROSS with a Condition attached should still render the same SQL as CrossJoin did, and LEFT the same as LeftJoin. I'd like to confirm that in the Yaql renderer, not assume it.

Beyond this file, the other SysUpdates step needs the same renames. A few files need their using lists brought in line: JALMEFEN.Common, JALMEFEN.Archiver and the SysUpdates namespace are now needed in some places. Others carry imports that are no longer used, such as Commands.Dml, Model.FK and Packaging. Those are build hygiene only.

A test should generate the full command list for this step on each platform and compare the rendered SQL with what the step produced before. In particular it should check that the MySQL default is dropped and recreated under the name "DF__Note__OldID". It should check that the renamed oldNoteID column is nullable with no default, and that the new NoteID is a non-null uniqueidentifier with a new-UUID default. It should also check that the insert and update statements still emit cross and left joins with their conditions.